In the main form there are two naming problems. The local flag in CheckFileTransferInProgress is misspelled: it says "Tranfer" where it should say "Transfer". The form's key-down handler still has the designer default name Form1_KeyDown, which no longer matches the form. I want both names fixed so the code reads cleanly and searches for "Transfer" find it. Behaviour must stay exactly the same.

CheckFileTransferInProgress asks _sp.GetTransferType() for the transfer type. It sets a local boolean to true for Send or Receive, leaves it false for None or anything else, and returns it. The only problem there is the typo in the local's name, bTranferInProgress. I'll rename it in the declaration, both assignments and the return. Since it's a local, the rename can't affect anything outside the method. I'm deliberately not reworking the switch into a simpler expression. That would be a logic change, and this task is meant to be naming only.

The key handler is wired in the constructor with an explicit KeyEventHandler, and KeyPreview is set to true. Renaming Form1_KeyDown to MainFormKeyDown means changing both the method and that subscription. The handler is private, so nothing else in the file should reference it, but I still need to check that the designer file doesn't also hook Form1_KeyDown. If it does, the build would fail or the handler would be attached twice. No new test is needed. A build, plus a quick check that F1 still puts the form into help mode, is enough.